The invoice data query fails for some company setups. When the inventory mapping list has no entry for the "crt" or "srt" parameter, the code stops with an index error instead of just leaving out CGST or SGST. In both places where the tax and taxable-value columns are added to the query, some combinations of configured fields also leave a stray trailing character, probably a comma, so the generated SQL is invalid. The query should build and run for any mix of mapped tax fields, including partial mappings.

When lstQty has rows, the code reads lstInvMapping.Where(x => x.sParameterName == "crt").ToList()[0].sColumn, and does the same for "srt", before checking that any such entry exists. If a configuration simply has no row for one of those parameters, indexing [0] into an empty list throws. I want a missing mapping to mean the same thing as an empty column: sCGST or sSGST stays empty. So I guard each condition with lstInvMapping.Any(...) first. Because && short-circuits, the indexing only runs when an entry is present. I leave the repeated Where/ToList lookups inside the bodies alone to keep the change small, since the guard already protects them.

The second problem is in the two places where the SELECT list is finished off. The chain ends with an else-if that appends a zero "TaxableValue" column when sCGST, sSGST, sIGST and TaxableValue are all empty. When none of the branches matches, nothing is appended after whatever separator was written earlier. That leaves a dangling character, probably a comma, right before the next clause. Adding a final else that does sbGetData.Length -= 1 drops it. This relies on the builder ending with exactly one separator character on that path, which I still need to confirm in the code above each chain. If it ends with a space instead, trimming would be wrong.

Both chains need the same fix. Tests should cover a mapping list with no "crt" and no "srt" entries, and each combination of empty and filled tax fields in both branches. For each, the generated SQL should parse and contain no trailing separator.